The close manufacturing orders screen (DORBEFEN_MORC), opened from its selection criteria's OK, does not yet work end to end. It should list only orders of the chosen statuses, and closing a ticked finished order on OK should mark it closed with the entered close date.

CloseManufacturingOrdersForm fills its order grid's data table from the selected orders' record set. That fill probably depends on an XSL transform that the class does not define. It probably also depends on pieces from other namespaces, such as a per-user permission check and something under CylaLia.ProcessForce.API.UI, whose exact use still needs a look. Rather than growing the already large form class, I make it partial. The transform's path then sits in its own small file as a static readonly field, resolved with AbstractFormInitializer.FullPath against the MOR Selector's stylesheet, whose folder name contains a space. I also add the API.UI using to the main file. The permission helper comes alongside in API.Tools: it gives full access for a superuser or F, read-only for R, and denied otherwise, including when no permission row exists.

A test should run on its own database. It adds one finished order and one released order, ticks only "finished" in the criteria, and expects exactly the finished order in morDT, with Finish set to Y. After it sets a close date and ticks Close, OK must leave the order's U_Status as CL and its U_CloseDate as the date entered.